The scheduled ACH export task type needs to check its target path against the export format. A file ACH export has to point at a file path and an NPS export at a folder, and the user should get a clear localized error when the path is the wrong kind. Without that check, a misconfigured scheduled task is accepted silently and fails later.

This view model sits in the ScheduledTaskTypes namespace. In that namespace, the bare `Utils` from the existing using refers to the view models' own namespace, not the client's. So I can't cleanly reach `ClientExceptionName`, `Globalization`, `CustomMessage` or the service `Interfaces` from here. The new path validation needs all of those: the new `FileACHExportPathMustBeAFilePath` and `NPSExportPathMustBeAFolderPath` exception names, the localized text, the message box, and probably a WCF call through `WcfFactoryController`. I'll add using aliases that point at the fully qualified client and service namespaces. That avoids spelling out the full names at every call site, and it avoids renaming the view model namespaces, which would touch far more code. A comment will say why the aliases exist.

The format check can compare against the new `FileACH` alias of `NACHA` in the shared enum. An edge case to keep in mind: because `FileACH` shares its value with `NACHA`, a plain NACHA selection is also held to the file-path rule. A test should cover a file ACH task given a folder path and an NPS task given a file path. Each case should raise its own message code, and the valid pairings should pass.